Several tests set up game state by hand. One grants reward choices by firing a warden objective event carrying a special achievement key. Others build teammate agents straight from a GameObject and an SNet_Player. This duplicates fragile plumbing in every test. Tests should reach these states through a shared, readable setup path instead.

To put a reward offer on screen, this test currently calls WardenObjectiveManager.CheckAndExecuteEventsOnTrigger with a hand-built WardenObjectiveEventData. That event uses the Donotabuse_ExplosiveGoo type and RoguePlugin.GrantRewardChoicesEventKey as its AchievementKey. The test then presses F7 and reads State.RewardOffer. So the test depends on how the plugin happens to recognise that event. If the hook changes, the test breaks even though granting choices still works. The teammate tests in other files repeat their own boilerplate too: AddComponent, Setup with a new SNet_Player and slot 1, and Object.Destroy.

I'm moving these steps into a shared CardPlay helper. Here that means a call that grants one round of choices. The teammate tests get AddPartner and RemovePartner, which also lets one of them drop its SNetwork using. The helper probably still goes through the same event path for now. I need to check that it grants exactly one set of choices, so the offer after F7 stays the same. The test should still assert on the offer contents.